Asset handles can be created and released from more than one thread. When several handles share the same underlying asset, the reference count on that asset can be corrupted, so assets get unloaded too early or never. Reference counting on shared assets needs to stay correct under concurrent use.

Right now `AssetHandle<T>` calls `_asset.Ref()` in its constructor and `_asset.Unref()` in both release paths: the one that only nulls `_asset`, and the one that also calls `UnloadDependencies()`. None of these calls are synchronized. The same asset object is probably shared by many handles, and the count behind `Ref`/`Unref` is probably a plain read-modify-write. Two threads touching it at once can then lose an update, leaving the count off by one in either direction.

The handle doesn't own the asset, so a per-handle lock wouldn't help. I'm locking on the asset instance itself, because that is the one thing every handle to it shares. I'll wrap each of the three calls. The null check and `_asset = null` stay outside the lock, since they only touch the handle's own field. Other code may call `Ref`/`Unref` directly without taking the same lock, and that still needs a look. A test should create and release many handles to one asset from parallel threads and assert that the final count is back where it started.